The package client base class only offers the installed version of a package. Callers also need the location of an installed package's JSON file, the set of top-level installed packages with their versions, and a way to log in to a registry. Clients that cannot support these should fail clearly.

The abstract base in gmpm.PackageClients declares GetInstalledPakageVersions as abstract, along with CreateProjectPackageFile and Shutdown. Every concrete client has to implement each abstract member. The npm-style client is gaining three capabilities: locating an installed package's JSON file, computing the dependency-tree roots from the install manifests, and logging in to a registry. The Program layer will probably reach these through currentClient, so they have to be declared on the base type.

I'm making them virtual and having them throw NotImplementedException instead of declaring them abstract. Abstract would force the Conan client, and any other client, to implement registry login and tree walking that it probably has no use for. A client that doesn't override one of these then fails loudly when it's called, rather than quietly returning null or an empty dictionary that a caller could mistake for "nothing installed". The npm client's overrides need to carry the override keyword. A test should confirm that the npm client's GetInstalledPakageVersions still reads the version through the new file lookup. It should also check that a client without overrides throws NotImplementedException when one of the new methods is called.